The match reward dialog is reused: when a player closes it and it later opens again for another reward, the plunder item in that new reward should still be salvageable from the dialog's salvage button. Nothing in the tests checks this reuse case today, so a regression, such as handlers or state lost on close, could go unnoticed. Add coverage that shows the button still removes the plunder item from the stored inventory after a close-and-reshow cycle.

The existing reward tests show a reward dialog once and click through it, and the test just before this one checks that loot leaves the stored inventory after a dialog button is clicked. What none of them do is close a UIRewardDialog and then call Show again with a reward. Closing touches more than the dialog itself. It hides the tutorial popup and offers the watch-ad dialog. Any of that could leave the plunder panel or the salvage button unwired on the second show, and this is the gap the job asks me to pin down.

I'll write one more test in MatchRewardTests rather than change the existing ones. It sets PlunderChance to 100 in the backend settings so that a plunder always drops. It then logs in, finishes a match and waits for GetAfterMatchRewards. Before calling Close, I have to give the dialog a UITutorialPopup, with its UITutorialDialog, and a UIWatchAdDialog. The game layout normally holds these, and without them Close probably fails inside the test scene. After Show(reward), the test clicks the tap-to-reveal panel and then the salvage button. Setting the ArmorSalvagePopup pref to 1 and saving it beforehand probably stops the salvage confirmation popup from getting in the way.

The assertions are that both ClickControl calls return true, so the controls can still be clicked after the reshow. The real check is that the backend's inventory for user 1 no longer has an item whose Id matches reward.Plunder.Id. I'll wait for that with GuiScene.RunUntil, because the salvage goes through the backend and finishes some time later.